The notify-control plugin's code is hard to read because of two local variable names. The settings submenu it builds is held in a variable called `cont`, and the clicked menu item in the click handler is called `sws`. Neither name says what the variable holds, so anyone reading the toggle logic for notifications, sound and vibration has to stop and decode them. I'd like these variables to have descriptive names. Behaviour must stay exactly the same, including menu text, tags and the config keys written.

In the loop over toolbar items, when `item.FunctionName` is "INTF_SETTINGS" the code creates a `GSMenuItem` named `cont`. It sets the item's text from the language key "[plug.ntfcontrol]menutext" and tags it 0. It then adds it to `item.DropDownMenu.MenuItems` and passes it to `CreateAndInitInterface`. The thing is a submenu entry, so I'll call it `submenu`. In `item_Click`, the sender is cast to `GSMenuItem` and stored in `sws`. Its `Checked` state flips, and then the new state goes to one of three config keys depending on `Tag`: 1, 2 or 3. Here `menuItem` fits, because the handler is shared by all three toggles.

This is a pure rename, so I'm keeping every expression intact. The notifications branch still writes `(!menuItem.Checked)` to "interface_disableallnotify". The other two branches still write the checked state straight to "interface_disable_all_sound" and "vibration_enabled". The cast `(int)menuItem.Tag` stays, and so does the toggle-before-save order.

I'm tempted by other fixes nearby. The existing comment notes that `ReloadConfig` is subscribed inside the loop, once per toolbar button. The three separate `if` checks on `Tag` could also become a switch. I'm leaving both alone so this stays reviewable as naming only. Any behaviour change there belongs in its own work.

Both variables are locals, so nothing outside their methods refers to them, and no other file needs to change. A behavioural test would not distinguish before from after. If one exists, it should confirm three things still hold: clicking each tagged item flips its checkmark, tag 1 writes the inverted value, and tags 2 and 3 write the direct value. Compiling cleanly is the main check.